In the peak race anchor view, switching between the "My" and "All" tabs quickly can leave the wrong list on screen. A late reply for the old tab overwrites the current tab's content. Each tab should only ever show data for that tab.

Right now `UpdateAnchorList` casts the event payload to `PeakRaceAnchorListData` and drops it only when it is null or when the view's `gameObject` is inactive. Anything else gets rendered against whatever `curTabIndex` currently is. The payload says nothing about which request it answers. So if the user taps "My", then "All", and the "My" reply comes in late, it goes through the branch for the current tab. The "All" tab then shows someone's personal list, or the reverse.

I'll tag the payload with its origin by adding an `anchorType` field to `PeakRaceAnchorListData`. The two senders that build it need to change to match: the "My" reply path sets `PeakRaceAnchorType.My` and the "All" path sets `PeakRaceAnchorType.All`. The view then ignores any payload whose `anchorType` differs from `curTabIndex`. A request sequence counter would be finer-grained, but the mismatch between tabs is the bug here, and a type tag is simpler.

If some other sender builds this data and doesn't set the field, it falls back to the enum's default value. That payload could then be dropped on one tab and accepted on the other, so every sender of `UI_PEAK_RACE_UPDATE_ANCHOR` still needs a look. A test should send a "My" payload while the "All" tab is active and check that the list is left unchanged.